When an area code is passed, the checks for goods that still have unfinished tasks, and for goods that still have unfinished put-away tasks, ignore it and look at the whole warehouse. Replenishment can then be blocked by tasks in unrelated areas. The area filter should actually narrow these checks.

In both blocks, when areacode is non-empty the code appends the area condition to sqlwhere. The query actually run through _QueryData is sqlstr, and by that point it has already been built. So the area restriction never reaches the database, and the check covers every area. In the second block the appended fragment is also broken: it opens a subselect on bd_storageinfo and never closes the parenthesis. If that text were ever concatenated into a query, the SQL would be invalid.

The smallest fix is to append to sqlstr directly, right before it is executed, and to close the subselect's parenthesis. I don't want to rebuild sqlstr from sqlwhere here, because I'd need to look at whatever else reads sqlwhere later before changing how it is used. Both conditions keep going through QuoteSqlText. The case to pin down is a pending task in another area: it should no longer block, while a task in the requested area still should. With an empty areacode nothing changes.